The picture-import forms write to the run log inconsistently. Some calls pass only the text, others pass text, level and a colour code such as "B" or "R". It is also unclear whether log lines are safe from the background worker or before the log window has been opened. I want one way to write a log line from every form. It should honour level (bold) and colour, work from any thread and before the window is shown, and never pop the window up by itself. The options menu in the explorer import form must still open the explorer options form.

Today ImportBildExp logs through WriteProt with three arguments: the message, a level and a colour letter. "B" marks the chosen directory, "R" marks the missing-pictures and megapixel-limit warnings, and "" is used everywhere else. ImportBild calls WriteProt with only the text. So the routine probably has optional parameters or overloads. Either way, the two forms do not agree on how a log line is written, and I cannot tell from the call sites what happens to the colour and level.

Threading is the bigger concern. In ImportBildExp the worker loop catches an exception and logs "Fehler im Worker bei Index …" from inside the per-file loop. That is probably running on the background thread. Touching a RichTextBox from there needs marshalling to the UI thread. ProgressChanged and RunWorkerCompleted also log, but they run on the UI thread. I want a single entry point that handles both cases, so the call sites stay unaware of threads.

I will route every log call in this form through PP(text, level, farbe) in the shared Tools module. PP forwards to a shared Protokoll.Schreibe, which resolves the window once through My.Forms.Protokoll. If InvokeRequired is true, it uses BeginInvoke; otherwise it calls Zeile directly. Zeile maps "B", "R", "G" and "L" to colours, makes level 1 bold, and appends the line. I keep the three-argument shape because this form already supplies all three. I considered keeping the name WriteProt and adding overloads, but that would leave the one-argument style alive. An explicit signature makes every caller state its colour. ImportBild is converted to the same call with 0 and "".

Edge cases need care. Schreibe must not show the window, so the form only comes up when the user opens it. Closing the window is meant only to hide it, so the text survives. I still need to check what InvokeRequired returns when the first write comes from the worker before the form's handle exists. That case could fall through to a direct write on the wrong thread, and it deserves a look. In RunWorkerCompleted, the Protokoll.Refresh() call after the log line stays as it is. Because BeginInvoke is asynchronous, a worker message can appear slightly after later UI-thread lines. I accept that.

The German and English message texts stay exactly as they are, including the colour letters, so the log looks the same. The megapixel validator still beeps, logs in red and sets e.Cancel, which keeps focus in the field. MPar_Click now opens Opt_Explorer instead of OptionenExp. That follows the renamed explorer options form, and I need to confirm it exists under that name across the project. Any other remaining WriteProt callers in files I have not touched also need converting, or the old routine removed once none are left.

A test should pin down three behaviours. First, a line written from a background thread lands in the log with the right colour and without an exception. Second, a line written before the log window was ever shown is present when it is opened, and the write itself does not open it. Third, level 1 renders bold, and closing the window keeps the text for the next time it is shown.